When the master's pending orders are compared on each poll, one bad order stops everything else in that pass. For example, a ticket that is not numeric, or a filter that fails because a settings field is empty, means the other new orders are not copied, changes are not applied, and cancelled master orders are not cancelled on the followers. One faulty order should affect only itself. It should be logged and skipped, and every other order in the same poll should still be opened, modified or cancelled as usual. Otherwise followers drift out of sync with the master.

CompareOrders walks two loops inside a single try/catch. The first loop goes over newOrders. It parses PositionID, symbol, Volume, SL, TP, Entry and TLTicket. It applies reversal and the SL/TP copy switches. For an unseen order it runs the side, no-SL, no-TP, pending, time and include/exclude filters before calling OrderOpened, and for a changed order it calls OrderModify. The second loop goes over oldOrders and calls OrderClosed for anything that vanished, waiting 1100 ms after each one. Any exception anywhere jumps to the one catch at the bottom. That catch logs "Error in CompareOrders: " plus the message, and orderInitialize is still set afterwards.

That single catch is the problem. A non-numeric TLTicket makes ToObject<ulong> throw. So can a throw from GetMasterSymbolNameById or IsTradingAllowed. Probably IsTradingAllowed throws when a trading hour field is left empty, since the related tests clear nud_trading_start_time. Any of these ends the pass for every order after the failing one, and the close loop never runs at all. So a master cancel that happens in the same poll as a broken new order never reaches the followers. The existing comments even say so: the ticket comment says the throw "ends the whole pass", and the outer catch comment says the remaining orders are left unprocessed.

I'll wrap the body of each loop iteration in its own try/catch. The catch logs through Dispatcher.UIThread.InvokeAsync with the same "Error in CompareOrders: " prefix, then moves on to the next order. I considered fixing each known trigger on its own: null-checking the time fields, parsing the ticket with TryParse, and hardening the symbol lookup. That handles the causes I know about today, but any new filter or helper that throws would bring the same problem back. The other files in this effort show the same pattern. ComparePositions gets a try per position, and the slave order sender catches per follower account. So per-item isolation is the consistent choice. I'll keep the outer catch for failures outside the loops, and I'll update its comment and the ticket comment to describe the new behaviour.

Edge cases. An order that throws midway does not get its "Order open" or "Modify Order" line appended to updateMessage, which is fine. If the throw comes after OrderOpened has been called, the open has already been issued and the catch only logs. The 1100 ms delay stays inside the close iteration's try, so it only happens after a successful OrderClosed. How the caller replaces the previous-orders snapshot probably decides whether a failed new order is retried on the next poll or treated as already seen. That still needs a look, but it is separate from this change.

Nothing else in this file has to change for the isolation itself. The related fixes elsewhere make individual failures less likely. The signal delay now treats an empty value as zero, checkbox tags are read on the UI thread, per-request headers replace mutation of the shared client, and GetOpenPositions now logs instead of swallowing. Those are independent of this change.

The test should pin down the cross-effect within a single poll. With the start hour left empty, a new pending order and a new position fail. In the same poll, a master close and a master cancel must still reach the followers. That means follower positions end up empty and the follower's order count drops to zero. The error should be logged, and the loop should keep going rather than stopping at the first failure.